The boolean parameter of StatusBtn.UpdateBtn is named `ishit`, which says nothing about what it controls: whether this tab is the selected one and gets the highlight colour. Rename it so callers and readers understand it without reading the body.

Today StatusBtn.UpdateBtn takes a bool called `ishit`. It lazily resolves `_label` if it is null, then switches on the button state. For Atk and Etc it prefixes the label with the NGUI colour tag [FFA400] when the flag is true and [FFFFFF] otherwise. The comment already explains that orange marks the selected tab. So the flag means "this tab is selected", and `isSelected` says that directly. The same vague name is used in QuestBtn, StoreWindowBtn, NormalModeBtn and InventoryBtn. In the last two it means something else, a dungeon state or an upgrade mode, so each one gets its own name rather than a shared one.

The rename covers only the parameter, both ternaries that read it, and any doc comment that mentions it. Colours, texts and the lazy `_label` lookup stay exactly as they are. Since C# callers pass the flag by position, nothing else should break. Call sites that use named arguments such as `ishit:` would fail to compile, so that is worth a quick search. A test only needs to confirm the behaviour is unchanged: true gives the orange prefix and false gives white, for both Atk and Etc.